Every test that needs a paid user has to call two test helpers in a row: one to mark the user upgraded on the backend store, and a second to make the app sign in again so it picks that up. Forgetting the second call leaves the app on the old, unpaid state. Upgrading a user for a test should be a single step that leaves the app already showing the upgraded features. The unused helper for upgrading a community's subscription should go.

Right now `Upgrade` only sets `HasUpgradedFeature` and `EnableFreeTeamScoreEntry` on the user found in the server's "Users" store. The app reads those from the login result, so nothing changes on screen until `SignInAgain` runs. That helper replaces `MainPage` with a new `NavigationPage` around `BackgroundLogin` and waits for "footer_setting.png". Every caller I know of calls `Upgrade` and then `SignInAgain` straight away. So the split only adds a way to get it wrong. I'll fold the sign-in into `Upgrade` and delete `SignInAgain`.

I could keep `SignInAgain` internal for a test that changes several things before it re-signs in. But no caller does that now, and it's easy to add back later. `UpgradeCommunity` writes a community's `Subscription` (both `HasUpgradedFeature` and a list in `Upgraded`). It's the only user of `System.Linq` in the file, and I expect it has no callers, though I should check that. I'll remove it and drop the `using`.

One thing to watch: `Upgrade` now blocks on the main-thread invoke and on the footer wait. A caller that upgrades before the app has signed in, or one that doesn't expect a new navigation stack, would behave differently. Every call site has to lose its `SignInAgain` call, in both the root tests and the Jobs tests. The existing tests are enough to check this: after `Upgrade`, the paid-only screens such as "Add new", News, "Add Post", and Fixtures should open without an extra step.